Database maintenance via gfix (disabling automatic sweeping and forcing garbage collection) runs without ever naming the database file, so gfix has no target database to act on. Both operations should target the database configured in the database settings.

Right now the maintenance code starts gfix from DatabaseServerPath. It passes the operation argument plus "-user" and "-pa", with the values from DatabaseSettings quoted through CommandLineArgument.Quote. Nothing in the command line tells gfix which database to work on. That is the root cause: the settings already hold DbName, but the launch never uses it. The fix is to append DbName, quoted the same way, as the last argument in the shared Arguments string. Both DisableAutomaticSweepingAsync and ForceGarbageCollectionAsync build their call through this one place, so both get the path without touching each method. Quoting it as the password is quoted should keep paths that contain spaces intact. An empty DbName probably still needs a look.

The existing test uses a fake gfix that logs each argument in brackets to a "calls" file. I'll set DbName to "/data/ralvirix.fdb" and expect it as the final token of both calls, after the still-intact "pass word" password.